The Payflow Pro payment authorization provider no longer satisfies the shared payment gateway contract now that the common base offers more operations: parameterless refund, recurring check processing, deleting credit card recurring tokens, creating/updating/deleting check recurring tokens, fetching an authorization code, and querying transaction status. Payflow Pro does not support these. The provider needs to build again and should fail loudly and plainly if any of them is called.

The Payflow Pro class, which logs itself as PFPPaymentAuthorization, overrides the gateway operations it supports, such as the existing RefundPayment region and GetAuthorizationType. Other parts of the project probably now declare more abstract members on the shared base: a parameterless RefundPayment, ProcessRecurringCheck, DeleteCCRecurringToken, the three check recurring token operations, GetAuthorizationCode, and GetTransactionStatus(int portalId, string origTransactionId). I expect this provider fails to compile until it overrides each one. I still need to check the base declarations so that the signatures and the PaymentAuthorizationReturn return type match exactly.

Payflow Pro has no matching service for these calls, so inventing behaviour would mislead callers. Returning an empty or failed PaymentAuthorizationReturn would look like a gateway decline, and a caller could act on it. Throwing NotImplementedException makes any misrouted call obvious. I'll group the overrides in one region named for what Payflow Pro does not offer, so the intent is clear. The parameterless RefundPayment is a separate overload and must not disturb the existing refund path. Callers that pick providers generically may need a look, so they don't reach these methods for Payflow Pro. A test should confirm that each new override throws NotImplementedException and that the existing supported operations, including the original RefundPayment, behave as before.